Two input bugs in the player controller. After the move stick or keys are released, the character can keep acting as if movement is still held. The jump handler can also fire outside a real press, for example when the jump input is released while standing on certain ground types. Jumping should happen only on an actual press while grounded, and movement state should clear on release.

Right now `movementPressed` is set only in the Move performed callback. On release the input system probably sends canceled rather than a final zero-valued performed, so the flag can stay true. I'll subscribe to `controls.Gameplay.Move.canceled` and set it false there. `PlayerMovementFliped` and `HouseWalk` wire Move the same way, so they get the same line.

The jump condition reads `context.performed && IsGrounded() || IsGrounded2() || IsDesertGrounded() || IsSolidGrounded()`. Because `&&` binds tighter than `||`, `context.performed` only guards `IsGrounded()`. Standing on the other ground checks triggers the jump on any callback phase, including cancel. The existing comment even admits this. The else-if branch has the same shape. The fix is to put parentheses around the whole ground disjunction so `performed` gates all of it. Inside the else-if I'm leaving `IsGrounded2() && extraJumps == 0` as it is, since changing it would alter extra-jump behaviour and needs its own look.

A test should check three things: a cancel event while on desert or solid ground does not set the jump velocity, a performed press on each ground type still jumps, and releasing Move clears `movementPressed`.